Taking the tape reel from the safe puts it in the wrong inventory slot in some item combinations. When the revolver is already carried it is not placed after it. The slot choice when no flashlight is held also goes wrong when only one of the janitor key or soda is missing. After the poster closes, the reel reappears in the safe even when it was already taken. Inventory order and the scene should stay consistent.

In the safe's click handling, bobinaNum is picked from a chain of inventory checks. One branch has cases that set it to 2 but never accounts for the gun, so a player holding the revolver gets the reel placed on top of it. I'll add a gunInv check in that branch that sets bobinaNum to 3. In the branch where flashlightInv is false, the test on keyJanitorInv and sodaNum uses ||, so it fires when just one of the two is missing. That looks wrong next to the neighbouring cases, so it should be &&. I should probably walk the other combinations to be sure no case is left without a slot.

Separately, PosterOff sets BobinaRen.enabled to true both before and after the fade. That brings the reel sprite back after it was picked up. It should show only while bobinaInv is false and bobinaKol is below 4, and both spots should use the same condition. The house test should take the reel with gunInv set and check that bobinaNum is 3.